A dialogue trigger whose delay before dialogue start is zero marks its tutorial as seen but never plays its dialogue. Level designers expect a zero delay to mean "play immediately". Today the player silently skips that tutorial dialogue, and it can't be retriggered afterwards.

In DialogueTriggerScript, the trigger disables its collider and checks the tutorial flag. The DialogueScript.QueD call sits inside the DelayBeforeDialogueStart > 0 branch, right after the WaitForSeconds. So with a zero delay the wait is skipped, and the queue call is skipped with it. Then SetTutorialFlag still runs, which means the dialogue is lost for good. The comment there even describes this as the behaviour. The fix is to keep only the wait conditional and call QueD unconditionally after it, before the flag is set. I'm not switching to something like waiting zero seconds always, because that would add a yield and change timing for no gain. The stale comment needs rewriting too.

For the test, I'm adding a case to the story jobs tests. It spawns a DialogueTriggerScript on Temple2 with DialogueEventIDToPlay=48 and a tutorial name but no delay, walks the player right into it, and asserts two things: that the prefs log records 1_Tutorial_Twins=True and that "QueD :: 48" appears. Checking both together pins down that queuing and flagging happen together.